The driver's ELD diagnostics screen has fallen out of step with the rest of the app. It still reads events from an old source object and uses the old names for diagnostic event types and row states. The status indicator and the shared ELD service now use one common vocabulary for these. The screen should read the current events from the ELD service and sort them into data diagnostics and malfunctions the same way the indicator does. Each row should keep its colour and time display, so drivers and inspectors see the same thing everywhere.

Today the diagnostics fragment builds its list in generateFullEventList by copying pz.CurrentELDDiagnosticEvents. It then adds placeholder events with DateTime.MinValue: malfunction placeholders with codes "1" to "5" and data placeholders with letter codes R, S, E, L, P and T. The display method splits the list on ELDDiagnosticEventType.Data and ELDDiagnosticEventType.Malfunction and sorts each group by Description. Each group gets a header row in ELDDiagnosticState.Unknown. Each event row is NoEvent when its time is MinValue. Otherwise it is Logged for data events and Active for malfunctions. The row view colours NoEvent dark green, Active orange and Logged red, and blanks the state text for Unknown.

The cause is that the event type and state vocabulary has been unified across the ELD code. The status indicator now filters CurrentELDDiagnosticEvents on ELDDiagnosticEventType.DIAGNOSTIC for its orange warning and on MALFUNCTION for its red alert, where it used WARN and FAIL before. The event list comes from eldService, the same service other presentation code already reads from. This fragment still uses the old names and the old source, so it no longer lines up with its neighbours. I also want both screens to agree on which events count as diagnostics and which count as malfunctions.

Keeping local aliases or a translation layer would only preserve two vocabularies, so I rename things in place. Data becomes DIAGNOSTIC and Malfunction becomes MALFUNCTION, both in the filters and in the placeholder calls. Unknown becomes UNKNOWN for the header rows. NoEvent becomes OK for rows with no real time. Logged becomes WARNING for data events with a real time. Active becomes ERROR for malfunctions with a real time. The switch in the row view moves over with the same colour per case: OK stays dark green, ERROR stays orange and WARNING stays red. That keeps the screen looking exactly as it does now. WARNING drawing red while ERROR draws orange is the reverse of the indicator's orange-for-diagnostic, red-for-malfunction scheme, so I may need a separate look at that. Changing colours is not part of this rename. The data source changes from pz to eldService.

On edge cases, the MinValue sentinel keeps its meaning. A placeholder that was never logged shows OK with an empty time, and anything with a real time shows its local time. The comment says placeholders are matched against MalfunctionDiagnosticCode, probably so a real event with the same code replaces or suppresses its placeholder. I am not changing addDiagnosticEvent, but it needs a look to confirm it compares types with the new names. A mismatch there would list an event twice. Header rows must stay UNKNOWN so their state text stays blank.

Anything else that still uses the old enum members or reads events from pz needs updating too. That includes wherever events are created with a type and any other switch over ELDDiagnosticState. The rename only holds together if every use moves at once. The StatusCode constants are being renamed elsewhere in the same spirit, but this fragment does not touch them.

A test should check the grouping and the states. Feed in a DIAGNOSTIC event and a MALFUNCTION event with real times alongside the placeholders. Data rows should sit under the data header, sorted by description. Placeholders should show OK in green with no time. The logged data event should show WARNING in red, and the malfunction should show ERROR in orange. Headers should show blank state text. A second check should confirm that the status indicator and this screen classify the same event list identically.